The info board's metre/yard check still uses a separate length-unit type, while the rest of the code now uses the unit type nested in `Distance`. The script also imports namespaces it no longer needs, including a dialog library. The board should use the shared unit type so the project builds and shows distances correctly.

`ShowInfoBoard` enables the localized text on the board's fourth child. It then checks whether `settingMgr.settingInfo.distanceUnit` equals `LengthUnit.METER`. If it does, it divides the incoming yard value by `Distance.METER_2_YARD` before display. The new export and challenge code pass `Distance.UNIT` and `Speed.UNIT` values around, so `distanceUnit` is probably typed as `Distance.UNIT` now. Comparing it against `LengthUnit` would then fail to compile. I could keep both enums and map between them, but two unit types would drift apart. Comparing against `Distance.UNIT.METER` is the direct fix, and the conversion stays as it is.

The `Ookii.Dialogs`, `Core.Logic.Ball` and `UnityEngine.Extensions` imports look unused here. The exports write to the temporary cache folder and return the path, so no file dialog seems to be needed. I still need to search for other `LengthUnit` references. A test should set the unit to metres and check that the displayed value is the yard value divided by `METER_2_YARD`, and that yards pass through unchanged.